The batch that pages through entrada notes for a download request fails to build or filters on the wrong column after the MidNotaEntrada entity was reworked. The recipient-cadastro key now has a new property name. The query needs to match notes whose recipient is the download's cadastro again, so downloads return the right notes.

The query over rMidNotaEntrada.GetNotasEntrada(true) pages forward from iIDNota. It filters by note number range and emission date range, orders by IdNota, and caps each pass with Take(1000). It also compares f.IdCadastro to download.IdCadastroEmissorFk. The entity has changed. The code that builds MidNotaEntrada instances elsewhere now fills IdCadastroDestinatarioFk and IdGpeconFk from _terceiro.IdCadastro and _terceiro.IdGpecon, where it used to fill IdCadastro and IdGpecon. So the old property name in this predicate is stale. The fix is to filter on IdCadastroDestinatarioFk with the same comparison. Nothing else in the predicate changes.

The value being compared is still download.IdCadastroEmissorFk. That name reads oddly against a recipient column, but it matches what the builders store, so I keep it. A test should seed notes for two cadastros and check that only notes whose IdCadastroDestinatarioFk equals the download's cadastro come back. It should also check that the number and date bounds stay inclusive and that paging past iIDNota still works. Any other query on the old IdCadastro property probably needs the same rename, and I should look for them.